The query-building code in the QAnywhere client's bean repository has some small readability problems. Several methods pass the result of a ternary that only returns `true` or `false` based on whether `standardFilter` is null. One spot has a stray double semicolon after setting `CommandText`. The transactional byte-reading wrapper stores a `long` result in an `object` and then casts it back on return. None of this changes behaviour, but it clutters code that is already hard to follow. I'd like it tidied so intent is obvious, with identical generated SQL and return values.

Across the value, count, and byte-reading paths, every method builds its SQL the same way. It appends the select expression, the default from clause and the default filter, then calls `AddFilterToStatement` with a boolean saying whether a standard filter is absent. That boolean is always written as `(standardFilter == null ? true : false)`. The comment near the first use explains the meaning. When a standard filter exists, `AddDefaultFilter` has already written " where ", so the caller's filter has to be joined with " and ". The ternary is just a roundabout spelling of `standardFilter == null`. Replacing it with the plain comparison gives the same value in every case, including when `standardFilter` is non-null, and reads more directly.

The byte-reading wrapper starts a `BeanRepositoryTransaction`, calls the transactional `GetBytes` overload, commits, sets `ok`, and returns. It currently holds the result in an `object` local and casts it with `(long)ans` on return. The overload is probably declared to return `long`, given the cast. If so, declaring the local as `long` removes a boxing step and an unboxing cast that could only fail if the types drifted apart. I'll confirm that overload's return type before relying on it. If it returned a type with no implicit conversion to `long`, the boxed cast could throw today and typing the local would not compile, so the compiler would catch the mismatch. The try/finally shape and the commit-before-return ordering stay exactly as they are.

The stray `;;` after `cmd.CommandText = buf.ToString()` is an empty statement. Removing it is purely cosmetic.

I'm deliberately not going further, for example by pulling the repeated "from clause plus default filter plus caller filter" sequence into a shared helper. Several callers differ in small ways. One appends `filter.ExtendedFrom` before the default filter. Some guard the block with a condition and some don't. Others append " FOR READ ONLY " afterwards. Merging them would be a real refactor with its own risk, and the goal here is readability without behavioural change. Keeping each edit local keeps the review trivial.

Nothing else should need to change, since no signatures move. For testing, the existing query-building tests should produce byte-identical SQL text both with and without a standard filter, so the " where " versus " and " joining is pinned down. A test of the transactional `GetBytes` wrapper should confirm it still returns the same `long` count and still commits.